The finance web API client contract returns an untyped object for the ledger-closing auto-schedule notification count, and its notification-details call accepts an untyped object as the request body. Callers need typed request and response models so they stop casting, and so mismatches surface at compile time.

The interface declares GetLedgerClosingAutoScheduleNotificationCount as returning Task<object>, and GetLedgerClosingAutoScheduleNotificationDetails as taking a plain object body while already returning a typed list of LedgerClosingAutoScheduleNotificationDetailResponse. The implementing class forwards those generics straight into Get<object> and PostAsJSon<..., object>. So the count's JSON gets deserialized into an opaque object, and any caller can post anything to the details endpoint. Other service interfaces in the same framework are being tightened the same way. I'll type the count as LedgerClosingAutoScheduleNotificationCountResponse and the details body as LedgerClosingAutoScheduleNotificationDetailRequest. That keeps the method names, routes, query parameters (value, coyId) and cancellation tokens unchanged.

The interface and the implementation must change together. I probably also need to add or confirm both model classes, making sure their property names match what the API actually sends and expects. Existing callers that pass anonymous objects or cast the result will stop compiling, so they need a look. A test should check that the count deserializes into the typed model, and that the details request serializes to the same JSON the endpoint accepted before.